Binary serialization methods in the Profiles code use mixed names: some types expose Save/Load, others ReadFrom/WriteTo. All of them should use one consistent read/write naming. Then readers and callers can rely on one convention, and paired methods are easy to find and keep in order.

This type has a Save(BinaryWriter) and a Load(BinaryReader). Save writes the fields into a MemoryStream through WriteFields. Load decrypts a string from the reader and hands it to ReadFields. Other types do the same job under different names. A counter type uses Save/Load, PlayerInfo uses ReadFrom/WriteTo, and a statistics class uses ReadFrom/WriteTo. The doc comments there even tell the reader to match ReadFrom with WriteTo. I'm settling on Read/Write everywhere, because that pairs naturally with BinaryReader/BinaryWriter. It is a pure rename, so the bodies, field order and encryption stay the same.

Every call site has to change along with the renames. Layout's WriteState/ReadState call counter.Save/Load. The statistics class calls this.ReadFrom/WriteTo. The Interop2 player loop calls player.ReadFrom/WriteTo. Doc comments that name the partner method need updating too. Any remaining callers elsewhere still need a search. I'm also renaming IStatisticsTracker.GetGlobal to SumForCurrentLevel, and its implementers need checking. A round-trip test, Write then Read, should pin down that the data is unchanged.